Two bugs in the XAML structural parser. First, looking up XML namespace infos returns null when the model cache has no assemblies, which throws away infos already found in the cache. Second, a property part after the dot that is purely numeric is not rejected. Both should behave consistently.

In the namespace lookup, I collect infos from modelCache.GetXmlNamespaces(xmlns) into result. If modelCache.Assemblies is null, I currently return null, and the cached infos are lost. Callers probably treat null as "nothing found", so a cache hit disappears whenever assemblies haven't loaded. The comment already calls this out as different from the other early exits. I'll return result instead, so this exit matches them. A test should cover a cache that has namespace infos for an xmlns but null Assemblies, and expect those infos back.

In the reference-name check, propertyName is taken with Substring(dotStart). That keeps the leading dot, so int.TryParse never sees a purely numeric string there, and the second check does nothing. "1.5" is only rejected because "1" fails the type-name check. Taking Substring(dotStart + 1) makes the property check real. A test should pin down a name like "Foo.5" and expect false. Nothing else needs to change.